Code that goes through the common `Resources` class in `Common.Strings.Properties` cannot get the display names of measurements or the relay state words. These include the phase voltages and currents (U, Ua–Uc, I, Ia–Ic and Idiff), the averaged and instantaneous power PE totals and per-phase values, temperature, magnetic field time and intensity, and "On"/"Off". Those strings live only with the Swift configurator's resources. Reports and shared views should be able to get these names from the common class and see the same localized text the configurator shows, without a second copy of the translations.

Today the common `Resources` class exposes properties such as `Week`, `Winter` and `WrongDataFormat`. Each is a `ResourceManager.GetString` lookup against its own resource set with the class's `Culture`. None of the measurement full names or the relay on/off words are among them. Those strings are kept in `Valnevia.Swift.Strings.Properties.Resources`, alongside the configurator strings. Code that only knows the common class, probably shared model and report code, has no way to show "Ua" or "Off" in the user's language.

One option is to copy the entries into the common resource file and read them with `ResourceManager.GetString` like the rest. That would duplicate every translation and let the two copies drift apart. I would rather forward each new static property to the matching property on the Swift resources class: `UFullName`, the phase and power variants, `IdiffFullName`, `MagneticFieldTimeFullName`, `TFullName`, `IntensityMagneticField`, `On` and `Off`. A short comment will say why these live elsewhere. The names stay identical, so callers can switch classes without renaming anything. This does add a reference from the common strings project to the Swift strings assembly. I still need to check that the project file has it and that it creates no cycle.

One edge case is culture. The forwarded values follow the Swift class's own `Culture` setting, not the common class's `Culture`. Both are probably left at the UI culture, but I should confirm that nothing sets the common culture on its own. A test should check a few forwarded properties, for example `On` and `UaFullName`. Each should return a non-empty value equal to the Swift resource under the same culture.